The data-miner form's saved SQL commands have no test coverage. A user can add the editor's current query under a name, pick it from the commands list, load it back into the editor, and remove it after confirming. Nothing checks that these steps work or that the saved list survives closing and reopening the form. I want a test that walks through that whole flow, so that a regression in saving, loading or deleting commands gets caught.

The form adds a command through its btAdd_Click handler. That handler opens a FormObjectProperty dialog whose PropertyGrid edits a FormDataMiner.SQLCommand, and I can set its Text there. It lists the saved entries in the cbbCommands combo, loads the selected one into sqlQuery with btLoad_Click, and deletes it with btRemove_Click after asking yes or no. The saved list is probably written to a file relative to the working directory, so the test must not touch the real one. I'll point Environment.CurrentDirectory at Ui.TempDir() and restore it in a finally block. The dialogs are modal, so I'll queue responses with the existing Answer and AnswerYes helpers. In the property dialog I find the grid by walking every nested control, since it may not be a direct child. That calls for a small recursive AllControls helper.

The test should add two commands, "ng" and "one", and check that the combo lists them in that order. It then selects index 0, loads it, and checks that the editor shows "SELECT * FROM v_ng". Then it removes that entry and disposes the form. The key check is the last one. A fresh FormDataMiner built with DataBaseEngine.None, in the same directory, should list only "one". That confirms the removal was saved and not just dropped from the combo, and that reading the list back needs no database connection.